The report model types Data, TableHeader and JobGroup in SiCommonGUI.Controls.SelectionList.Stack are each declared twice with the same members: once in this file and once in another file. The duplicates conflict. Each type should have a single definition of its properties, so the report code builds and is kept in one place.

This file already declares Data, TableHeader and JobGroup with their full property sets: labels, values, JobGroups, StackImage, Comment, the header captions, and JobHeader/JobDetails. Another file in the same namespace declares the same three classes again, Data and JobGroup under "Only used for XAML.NET based reports", with the same properties. Two non-partial classes with the same name in one namespace do not compile, and the copies can also drift apart. I keep this file's members as the one source, since its comments explain binding order, and I mark all three classes partial here. The other file keeps its shells, also partial, with empty bodies. That leaves its doc comments and region intact.

Marking the classes partial is not enough alone. The duplicate members in the other file must go, or they clash again as duplicate definitions. Related duplicates exist nearby and probably get the same treatment: the tile control and the shade converters. A test should confirm the project builds, and that a report still binds JobGroups[i] and JobHeader correctly.